When a user picks files for a notice and then picks again before saving, the earlier files are still sent along with the new ones. The saved notice should hold only the files from the latest pick, matching what the file input shows.

In NoticeComponent, the file-change handler adds each picked file to DataContext, a MultipartFormDataContent that survives across picks. Nothing clears it when a new selection arrives, so a second pick piles its files on top of the first. The upload on Update then sends both sets. The browser's file input, however, only shows the latest selection, so the user can't see the stale file that ends up on the notice. The simplest fix is to start a fresh MultipartFormDataContent at the top of the handler, before the size checks and the loop. Then each pick fully replaces the last one. I'd rather do this than track file names and remove duplicates, because a replace is what the input itself does.

One edge case still needs a look. If a file in the new pick is too large and gets refused, the earlier files are gone too. That seems fine, since the input no longer holds them either. For the test, I'll use the sports-day notice in the utilities screen. It uploads track.png and then field.png, clicks Update, waits for the success toast, and asserts that the saved ImageUrls end in field.png only.